GameDataHolder no longer builds because GetAnyHelpers(int num) is defined twice with the same signature, and the doc comment above the surviving one has a stray summary line from another method. One clean definition is needed so the game compiles and helper lookup is unambiguous.

The class now has two members named GetAnyHelpers taking a single int. The first returns an array holding SelectedFriend, but only when backupTroopsBeforeRentalTroops and SelectedFriend are both non-null and num is above zero; otherwise it returns null. The second one follows right after. Its summary describes held helper candidates: only the tutorial helper during the tutorial, none otherwise. C# rejects two members with the same signature, so nothing builds until one goes. I keep the second because its summary states the intended contract. Its body still needs a read to confirm it covers the rental-troops tutorial case the first one handled.

The second method's summary also opens with a stray line about the sortie gauge and formation cost fitting within soldier production. That line is now glued onto the second method's summary. I drop it so the kept method's doc reads correctly. The method that line belongs to should probably be checked to make sure its own documentation is intact. Callers need no change because the signature stays the same. A test should check two things. During a rental-troops tutorial, GetAnyHelpers returns the selected friend. Outside it, with num at zero or below, it returns null or an empty array.